The tests for FirmarFacturae reach signing only by running the whole program through its entry point. That run checks the "Verified" line it prints and that the signed file is written, but it never calls FirmarFacturae.Firmar directly. It also cannot show which certificate ended up in the signature. We want a test that calls Firmar on frae.xml and picks the test certificate ("PRUEBA TEST - 12345678Z") in the certificate dialog. The test must then confirm that the output verifies and that it carries that certificate. This keeps the signing routine covered on its own, apart from the console program.

Right now the entry-point test builds its own WinForms Timer with a 200 ms interval. On each tick the timer looks for the first open form, which should be the certificate dialog. When it finds one, it stops itself, selects the ListView item whose text is "PRUEBA TEST - 12345678Z", and clicks the dialog's AcceptButton. The test starts that timer, invokes the assembly's EntryPoint with the working directory and Console.Out redirected, and disposes the timer in the same finally block that restores the console and directory. The dialog handling is locked inside that one test.

A direct test of Firmar needs exactly the same dialog handling, so I am moving it into a private static helper that takes the job as an Action. The helper starts the timer, runs the job, and disposes the timer in its own finally. I could copy the timer block into the new test, but two copies would drift apart. Putting the timer setup in the class constructor would not work either, because it would fire for tests that never open a dialog. After the move, the entry-point test only restores stdout and the current directory in its finally. Its assertions stay as they are.

The new test passes "frae.xml" relative to the working directory but writes to Path.Combine(dir, "fraefirm.xml"). Since it does not change the current directory itself, the relative input probably resolves through the class setup; that is worth a check. If the dialog never opens, the timer keeps ticking and does nothing, and the job runs to its end with the timer disposed afterwards. If two forms are open, FirstOrDefault may choose the wrong one, but the tests run one dialog at a time, as they do today.

The test should pin down two things. Program.VerifyXmlFile must accept the signed file. The file must also contain Convert.ToBase64String(cert.RawData), which shows the chosen certificate really went into the signature rather than some other one from the store.